In the Chapter7 sample's OutputFile method, the local variables have confusing names: the FileStream is called readPut and the byte array is called read. Readers of the teaching sample can't tell their roles at a glance. The names should say what each one holds, and the behaviour must stay exactly the same.

OutputFile opens the file with FileInfo.OpenRead and gives the stream the name readPut. It puts the contents into a byte array named read, sized to input.Length, and loops over Read calls, writing each chunk as UTF-8 text with Console.WriteLine. The name read is a verb, and it sits right next to the Read method call, so the expression readPut.Read(read,0,read.Length) is hard to follow. readPut doesn't say what it is either. I'm renaming them inputStream and buffer, which match the FileStream and byte-array roles. I'm leaving utf8 and count alone because they already read clearly.

This is a rename only. The using block, the loop condition and the encoding call all stay the same. Nothing outside the method refers to these locals, so nothing else needs updating. A test only needs to confirm that OutputFile prints the same text for an existing file and prints nothing when the file does not exist.